The shared tracking connection used for transactions misbehaves on failure. If a connect call fails because the connection is already open, the error handling disposes that live connection and breaks whatever transaction is using it. The data adapter created alongside the transaction is built from the connection string rather than the open connection, so it is not tied to the transaction. When a commit or rollback fails at disconnect, the connection is left open. Failures should leave an in-use connection alone, the adapter should work inside the transaction, and a failed disconnect should not leave the connection open.

Both ConnectWithTracking and ConnectWithTrackingOpen assign ConnectionString to the static sqlTransactiontrackingConnection and open it. The comment notes that the connection string can only be set while the connection is closed. So a second call made while a tracked transaction is running throws. The catch then disposes sqlTransactiontrackingConnection anyway, which tears down the connection the first caller is still working on. My fix is to read the connection's State before the try and only dispose in the catch when it was Closed on entry. A failed call that only opened a fresh connection still cleans up after itself, and one that hit an already-open connection leaves it alone. I prefer this to skipping the string assignment when the connection is open, because that would quietly turn a misuse into success.

ConnectWithTrackingOpen also builds sqlTransactiontrackingSqlDataAdapter with the (string, string) overload, passing ConnectionString as the select text and the connection string again. That adapter gets its own connection and never sees Transaction, so commands run through it fall outside the transaction. I want to create it after BeginTransaction, from a SqlCommand bound to sqlTransactiontrackingConnection and Transaction, with empty text that callers fill in. The callers that use this adapter still need a look to confirm they set the command text rather than relying on a new connection.

In the disconnect path, a failed commit or rollback is logged and returns false, but the connection stays open. It should be closed before returning false.

Tests should cover three things. A connect call made while the connection is open must throw and still leave it open and usable. The adapter's SelectCommand must carry the tracking connection and the current transaction. After a failed commit, the connection's State must be Closed.